In the bezier mesh generation, the local list holding one width multiplier per estimation point is called `curveSomething`. The name says nothing about what the list holds, and it hides a class field with the same name, which the code comment has to warn about. Anyone reading the mesh loop cannot easily tell whether the local or the field is being read. I want this list to have a clear name that says it holds the width at each point, and to stop hiding the field. The generated mesh must stay exactly the same.

Right now the generation routine declares a local `List<float> curveSomething` next to `bezierEstimationPoints` and fills it once per estimation point. It takes one of two routes. In the first, it blends `shape` and `alterNateShape` by `shapeFactor` at `linePosition`. In the second, it interpolates `controlPoints[i].localScale.x` and `controlPoints[i + 2].localScale.x` by `linePosition2`, with the extra taper for the first and last segments controlled by `beginEndDecremment`. Later the mesh loop reads entry `i - 1` for `point_1a` and `point_1b`, and entry `i` for `point_2a` and `point_2b`. It scales the normal by each entry to place both edges of the ribbon. So in practice the list holds the half-width of the strip at each point.

The problem is the name, not the maths. `curveSomething` tells a reader nothing. Worse, a field with the same name exists, and the comment at the declaration admits that this local hides it. Hiding a field is a trap. Inside this method every use binds to the local, but a reader skimming the mesh loop can easily think the field is being read. Any later edit that moves code out of this scope would quietly switch to the field.

I want to rename the local to `currentSize`, which matches what each entry is: the size of the strip at the current point. I also want to drop the sentence in the comment about hiding the field. I am choosing not to delete the field or reuse it. The field may be used elsewhere, probably for inspector display or other methods, and I have not checked that. Writing into it would turn a throwaway per-call list into shared state and could change behaviour outside this method. A local rename keeps this change free of side effects. Before I settle on `currentSize`, I still need to check that the class has no field or property with that name. Otherwise I would just swap one case of hiding for another.

The risky part is completeness. If I miss even one reference, it will not cause a compile error. The leftover `curveSomething` would simply bind to the field and read different data, or go out of range. So I have to catch every use: the declaration, the shape-curve `Add`, the middle-segment `Add`, both branches of the first-segment taper, both branches of the last-segment taper, and the four reads in the mesh loop, including the `i <= 0` guarded `i - 1` reads. Afterwards, a search of the method for `curveSomething` should find nothing.

Nothing else should need to change. The indexing stays one entry per estimation point. The guard that only reads `i - 1` when `i > 0` is untouched. The taper formulas, including the division by `beginEndDecremment` that the comments say is only reached when it is non-zero, carry over with identical values. The comments about `edgeOffset` still holding the previous normal stay correct, since only the list name changes.

For testing, I would generate meshes from a fixed set of control points in both modes: shape curves with a few `shapeFactor` values, and localScale with a non-zero `beginEndDecremment`. I would compare vertex positions and the outline order before and after the rename; they should match exactly. I would also check that the field `curveSomething` keeps its value through a regeneration, which shows the method never writes to it.